The resource editor view model in Component Studio hard-casts a variable's resource to `Resource` when it is built from a database variable or a plain variable. Its own documentation admits this throws whenever the resource is some other type. We want the editor to open without a runtime cast failure, with any type mismatch caught by the compiler instead. Related redundant casts should also go.

Both convenience constructors of `ResourceEditorViewModel`, the `DataBase` one and the `Variable` one, forward to the main constructor with `(Resource)…Resource`. A doc comment on the first one admits the cast throws when the resource is not a `Resource`. That makes the constructor a runtime trap that the compiler cannot see. I want to drop the explicit casts and pass `databaseVariable.Resource` and `variable.Resource` straight through, so the chained constructor's parameter type does the checking. That only compiles if the declared type of those `Resource` properties fits what the target constructor accepts. I still need to look at that type, and probably align it in the model classes. Once the cast is gone the warning comment is stale, so it goes too.

Elsewhere in Component Studio, the `(IDialogService)` cast on `WordAddInDialogServiceSingleton.Instance` inside the conditional is likely redundant as well. `Resolve<IDialogService>()` already gives the other branch the interface type, so I remove it in the same pass. A test should build the view model from a `DataBase` and from a `Variable` and check two things: the resource reaches the editor, and `componentType` is taken from `CompType`.